In the document status change wizard (DORBEFEN_DocStaChaWiz), a company whose settings were never saved has no row in @DORBEFEN_CONFIG. Ticking finished orders and pressing Next should list them to be closed. The outgoing status should be Closed, the close date column should be editable, and each order's close date should default to the company date. On such a company this step probably does not complete. Any error is swallowed without a word, so users get wrong or empty close dates and no explanation. Fresh installs need to work.

In the Next-step handler, the default for the Close tick comes from a simple query of U_DflCbMor on @DORBEFEN_CONFIG. The code calls ToString() straight on that result and only then checks for null. When the table has no row, the query result is probably null, so the call throws before the check is reached. The surrounding catch (Exception) is empty, so the exception disappears and the finally runs as if all were well. Whatever the rest of that try block does is skipped. That probably includes the part that leaves the grid ready for closing with the company date filled in. The user sees nothing wrong.

I will make the read null-tolerant with a conditional ToString. I will also treat a null or empty value the same as "Y", which is the state the grid is loaded in, so a missing setting keeps every row ticked. I could have seeded a configuration row instead, but an unsaved configuration is a legitimate state, and the code should cope with it. Both empty catch blocks in this handler will register and display the exception through ExceptionHandler, so the next failure of this kind is visible. In the same pass I will change the removal of U_BaseEntry 0 to RemoveAll, because Remove only drops the first occurrence. I will also point par9/par10 at DistributionRules1From and DistributionRules1To.

The test builds a fresh database, deletes the configuration row, and adds a Finished order. It loads the wizard, sets finChck to "Y" and presses NextBtn. Then it checks three things: outStat is Closed, the U_CloseDate grid column is editable, and row 0 of morDT has a U_CloseDate equal to ConnectionHolder.GetCompanyDateTime(). The dates are compared on their date parts only.